In the host that stands in for the Android platform, every view measures as nothing, so pages are never given real sizes and nothing is laid out. Views should ask for plausible native sizes, so pages and popups get laid out at screen size the way they would be on a phone.

Right now the platform services' GetNativeSize returns a SizeRequest of Size.Zero for every VisualElement. Forms asks the platform for a native size whenever a view is platform-enabled, so labels, buttons and entries all come out empty. Any layout pass then collapses, and anything that depends on bounds is meaningless. Changing the fallback size inside this file would not help, because the answer has to depend on the view: its text, font size, the width constraint, and the Material paddings of buttons and inputs.

I'll send the call to HostLayout.Measure. That helper sits with the code that marks views IsPlatformEnabled and lays out pages at DeviceDisplay size, which keeps the measuring logic in one place. The file header should also mention native sizes. A test should pin down that a text view gets a non-zero size that wraps within the width constraint. It should also check that a view with no text fills a bounded room and takes nothing when the room is unbounded.